Browsing a section whose news comes from a diagrammable category pages incorrectly. The first page holds one item too many, and later pages repeat a single item or come back empty, so scrolling a section never shows its full news. Searching while the portal cannot answer can crash the app or hand back nothing usable. A failed search should simply find no news.

For diagrammable nodes, `GetByCategory` fetches the asset ids and builds a Solr id query with `SolrHelper.BuildIdsForSolrQuery(..., from + 1, take + 1)`. The comment there assumes the helper takes `to - 1` ids, but the helper takes a 1-based inclusive range. The end bound therefore ignores `from`. Page zero covers 1 to take+1, which is one too many. At from = take the range shrinks to a single id, and past that the start exceeds the end, so no ids come out and the page is empty. The fix is to pass `from + 1` and `from + take`, and to reword the comment so nobody reintroduces the offset. I'd rather fix the call than change the helper, which other callers probably rely on; that still needs a look. A test should check that page n asks for exactly ids from+1 through from+take, including when the id list ends mid-page.

The search method returns `result.response.docs?.ToList()`. It throws when `GetAllSolr` gives back null, and it returns null when `docs` is missing. I'll null-propagate on the result and fall back to an empty `NewsModel` list, so callers always get a list. A test should cover a null result and null docs.